Cloning a stroke element loses its dash style, so a copied stroke draws as solid. Separately, a stroke with a thickness and a plain color but no brush element is reported as invisible and never drawn. Strokes should survive cloning unchanged, and should count as visible when either a brush or a usable color is present.

The clone method copies Color, Thickness and Alignment and clones BrushElement, but it never copies DashStyle. A cloned stroke therefore falls back to the default dash style. The fix is to assign DashStyle alongside the other simple properties. IsVisible has a separate problem: it requires Thickness > 0 and a non-null BrushElement and a color that is neither Empty nor Transparent. That means a stroke with only a color is hidden, and so is a stroke whose brush supplies the paint while Color is left Empty.

I'll regroup the condition so that thickness is still required and then either a brush element or a real color is enough. I'm not switching to color-only, because brush-based strokes have to keep working. Tests should check that a clone keeps a non-default DashStyle. They should also check that IsVisible is true for a color-only stroke and for a brush-only stroke, and false at zero thickness or with no brush and a Transparent color.